The Report page tests have no quick way to seed a logged-in session with stock purchases, sales and dividends. Putting that data in through other pages' UI would be slow and would tie report tests to unrelated screens. Tests should be able to set up that data directly, chained from a session, and fail loudly if the setup does not go through.

Today Session lets a test log in, run host commands and read controls by their printed number. Its helpers return the session itself so calls can be chained. Nothing lets a test put data on the server side. The report tests need an owned stock, a sale and several dividends dated relative to today. Entering each of those through the app's own forms would make every report test depend on those forms.

So I'll add a chainable method that takes an endpoint name and a query string. It gets a token through StockTools.GetToken, builds the request from StockTools.URL_Prefix and UITools.APISecretKey, and calls EnsureSuccessStatusCode so a failed setup stops the test right there. The helper is synchronous like the rest of Session, so I wrap the async work in Task.Run and Wait rather than make every test async. The query string goes in as is, so callers must pass values that are already URL-safe. A new token is fetched on each call, which is fine for a handful of calls.

The tests should pin down several things. After a purchase at 12.5 and a sale of 50 at 15, the Report tab shows $125 in earnings. Of the four dividends, the latest three are listed. Before any sale the earnings read $0. A dividend added after the tab is open appears once the refresh command runs.